When the points-per-line setting changes, the zoom steps offered on the zoom slider stay as they were, computed from the old value. The zoom ranges and the slider's maximum should follow the current points per line, as well as the selected steering set, so zoom choices match the scan actually configured.

Right now the setter for SelectedSteeringSet is the only place that fills m_availableZoom, by calling optimizeControl.GetRangeArrayUm with the steering set, NumZooms and PointsPerLine, and then setting ZoomSlider.Maximum to the array length minus one. The PointsPerLine setter only stores the value and sets ProgressBar.Maximum to value squared. So if points per line changes after a steering set is picked, the zoom table is stale. Also, the computation runs before SetField, which reads oddly.

I'll move the computation into one private helper that reads SelectedSteeringSet and PointsPerLine from the properties, returns early if either the steering set or optimizeControl is null, and call it after SetField in both setters. That keeps one source of truth instead of copying the call. NumZooms might need the same hook; that still needs a look. A test should check that changing PointsPerLine with a steering set selected updates the slider maximum, and that nothing throws when no steering set is selected.